The item lookup popup still configures PopupForm the old way, with column widths in ColSeq and only the five visible fields. PopupForm now takes each title paired with its width, and ColSeq names columns instead. The lookup should follow that format and also carry the item's id, unit quantity and category with each selected row.

Right now the item popup sets Titles to five plain captions, Columns to itemcode, itemname, unitcode, curstock and reoqty, and puts the widths (200, 700, 150, 200, 200) in ColSeq. The other lookups (categories, item groups, BOMs, stock locations, purchase orders) are all moving to the same convention. Titles becomes alternating caption and width. Columns is comma-separated. ColSeq lists column names, probably the ones used for ordering or searching. Left alone, this popup would read its widths as column names, so it has to move with the rest.

I keep the same five visible columns and widths. I add itemid, unitqty and iccode as width-0 columns, so they travel in selrows without being shown. ColSeq becomes itemcode,itemname. Title pairs and column names must stay in the same order and match in count: eight each. I still need to check the code that reads drs and decide whether it should use the new hidden fields. A test should confirm that only five columns are visible at their widths, and that a selected row includes itemid, unitqty and iccode.